The map-setup routine in MainCanvas, and its helpers createMap_extendRoadN and createMap_extendRoadP, are very hard to follow. Many locals have names that say nothing about what they hold, such as noretu, suraicho, kld, hge, wi, wo, ze, mah, doze and m3, and one is named zero but holds a ±1 direction. In the random building loop, the variable named x actually holds the row and is passed as the first coordinate. I want these names to describe what they hold, with coordinates following the y-then-x order used everywhere else. Generated maps must come out exactly the same.

The start-up code seeds the town in stages. It lays four road arms from the centre with createMap_extendRoadN and collects their results in idx2. It turns pairs of arms into side points with createMap_extendRoadP, adds four more points from createMap_extendRoadC, and gathers all of them in routelis. It then places buildings at those eight points and at random cells, and if m_sba[6] is set it lays a rail, platforms, stations and a train. The logic works, but the names hide it. The worst case is the building loop: x takes RND_get(m_swa[0]) and is passed first to getMapTyp, searchNeiRoad4 and constructBuilding_main. Everywhere else in the file the first coordinate is y, so a reader assumes the axes are swapped when they are not.

I am only renaming. In the building loop I keep the calls in the same order, so RND_get(m_swa[0]) still comes first and RND_get(m_swa[1]) second. The value that is drawn first is now called y and is still passed first. The random sequence and every argument stay identical. Swapping the call order instead would look neater but would change every generated map, which is exactly what must not happen.

In createMap_extendRoadN I trace the pairs carefully. w starts from ry and v from rx, so they become y and x. v2 starts from vy and w2 from vx, so they become dy and dx. The branch on vy == 0 then reads as adjusting dy and checking x against the cell size, which matches the original. kld and hge are the midpoint cell, so they become my and mx. The returned array stays in the order y, x, dy, dx, which matches the comment in the caller about offsets 0, 4, 8 and 12. suraicho is a loop flag and becomes extending, and g counts runs. In createMap_extendRoadP, wi and wo are the pushed cell row and column and become my and mx. Those names are locals and do not clash with the caller's my and mx.

In the rail block, m5 and m4 are the rail's start y and x in sub-cell units, so they become ry and rx. zero is the direction along x and becomes vx. m3 is the sign of the row offset for stations and becomes vy. mah and mae are the platform index and the FoBuild handle, so they become pf and fb, and doze becomes fo. The comment that explains zero and m3 has to name the new variables, or it will describe names that no longer exist. ecu holds the rails found at the start point and becomes rails, and routelis and idx2 become points and arms.

The new short names must not collide with anything else in the same scope. m7 and m6 are reused unchanged in the rail section, and my and mx are already locals of the method. I still need to check that n, k, typ, ry, rx, vy and vx are not declared elsewhere in that method or shadow fields that the surrounding code relies on. C# would reject a conflicting local, but a silent shadowing of a field would be a subtle change.

A good test fixes the random seed and m_sba settings, generates a map before and after the rename, and compares the results. The road cells, building indices and types, FoBuild and station placement, the Form.m_DD values, and the train's rail and vector should all match exactly. It also needs a case with m_sba[6] set and start points on both halves of the map, so that both signs of vy and vx run.